Validating required IDs on a planning log record crashes with a null reference exception when its PlanningApplication reference is absent, instead of reporting it as missing. A missing parent should produce the normal "Component_ErrorRequired" validation error, as it does for other required links.

The CheckRequiredIDs routine already guards the call to PlanningApplication's CheckRequiredIDs with a null check. The following condition, however, casts PlanningApplication to IComponent and reads IsNullRec with no such guard. When the reference is null, evaluation throws before it ever reaches IsNull("APPLANKEY"). The caller gets an exception rather than result 3483001. The same unguarded pattern sits in many sibling components (PlanTypeKey, StatusCode, Employee, LogType, PlanHearing, Review, FilterGroup, OccupancyType and others), so they all need the same fix.

I am adding an explicit "PlanningApplication == null" as the first operand of the condition. Short-circuit evaluation then skips the cast. A null reference also falls into the existing error branch, which makes null mean "missing", just like IsNullRec or an empty APPLANKEY. Another option would be to return early, but that would skip the remaining required-ID checks and their accumulated results. In the null case the sub-result keeps its initial value and is added as before. A test should call CheckRequiredIDs with no PlanningApplication set and assert that no exception is thrown and that the result contains error 3483001.